Opening the light template editor with Ctrl+double-click on a list column is currently allowed only for full administrators. We want the right to open it to be granted on its own, so non-admin users can customise list templates without getting full admin rights.

Right now the list view's double-click handler checks for Ctrl alone (ModifierKeys == Keys.Control) and then calls ExecuteIfHasPermission with PermissionType.Admin. If the check passes, it opens OpenLightTemplateEditor for the column and ProgViewListName, tags the cell "#CANCEL#" and returns. If it fails, normal double-click handling carries on. Tying the editor to Admin mixes two separate concerns, so the only way to give someone template editing today is to make them an admin.

I am switching the check to a dedicated PermissionType.CanOpenTemplateEditor rather than adding a second condition next to Admin. That keeps one permission per action, in line with CanAddData replacing OperatorLevel for the inspection commands. The GridContainer edit view has the same Ctrl-only check and must change the same way so the list and edit views agree. I still need to confirm that existing admins hold the new permission, or they lose access. A test should check that a non-admin user with CanOpenTemplateEditor gets the editor and the "#CANCEL#" tag, and that a user without it falls through to normal handling.